Listing tables through the ADO schema path can fail when a provider returns a field value that is a plain null rather than DBNull. The TABLE_CATALOG, TABLE_SCHEMA, TABLE_NAME, TABLE_TYPE and DESCRIPTION columns are each turned into a string, and a null value makes the listing throw a null reference exception. Any missing value in these columns should come back as null in the table info, so that table enumeration works against every provider.

While walking recordSetTables, the loop builds a DbTableInfo from five fields. Each field is checked with "is DBNull" and then ToString() is called on its Value. That check only catches DBNull. If the COM field hands back a real null, which some providers probably do for an empty catalog or description, the test is false and ToString() throws. The fix is to treat null the same as DBNull. The "is null or DBNull" pattern does that in one short expression per field and keeps the layout of the five arguments unchanged. I could write a helper that reads a field and returns a string or null, but for five adjacent lines the inline pattern is clearer and needs no new method. The close of the recordset after the loop does not change.

Other code in this namespace already checks "Value == null" on COLUMN_NAME, which suggests null values do occur. Other readers that only test DBNull are worth a look later. A test should feed a recordset in which each of the five fields is in turn null, DBNull, or a value. It should check that the first two become null in DbTableInfo, that a value passes through as its string, and that the loop still moves through every row.